The message panel code is hard to read and risky to edit. Its loops over the children of `beforeUI` go through untyped objects with manual casts into a local named `transform`, which hides the component's own `transform`. The reward-preview code uses `transform`, `transform2` and `transform3` for the icon, the level number and the label. The star-count logic uses a bare `num`. There are also redundant casts and a pointless copy of a parameter. The goal is a clearer panel that behaves exactly as it does now, in line with the same tidy-up happening in other scripts.

Several methods in this panel rely on patterns that make the intent hard to follow. The method that shows `beforeUI`, `HideAllBeforeUi` and `showOrhideReward` all iterate `this.beforeUI.transform` as `object`, cast each item to `Transform`, and store it in a local called `transform`. That local shadows the MonoBehaviour's own `transform` property, so anyone reading or extending these methods has to check which one is meant. The logic itself is simple. Everything except the "rewardslot(Clone)" children gets hidden, everything gets hidden, or only the reward slots get toggled. The code should read that simply too.

My approach is to declare the loop variable as `Transform child` directly in the foreach. Iterating a Transform yields its children through the non-generic enumerator, and a typed foreach variable performs the same explicit cast the old code did by hand. Iteration order and the cast are therefore unchanged, and the only visible difference is that the shadowing goes away. I am keeping the string comparison against "rewardslot(Clone)" and the comment warning that renaming the prefab breaks the filter. Switching to a tag or component check would be a behavioural change, and this pass is not meant to make one.

In `ButtonOnClick`, the copy of `name` into a local `a` only adds a name to track. I will null-check and switch on `name` itself. The null guard stays, so a null argument still skips the switch exactly as it does now.

The objective display passes `(float)mainTask.counter` and `(float)mainTask.limmit` into `DisplayObjective_1`. If those fields are integers, the conversion to float is implicit and the casts add nothing. If they are already floats, the casts were no-ops. I still need to confirm the declared types of `counter` and `limmit` and the parameter types of `DisplayObjective_1`. If that method has an overload taking integers, dropping the casts could change which overload is chosen, and that has to be ruled out first. The counter `num` becomes `litStars`, which matches the existing comment about counting lit stars on the first three lines and lighting that many `starReplace` entries from the left. The loop bounds of 3 and the `i < litStars` comparison stay as they are.

In the reward-preview method, `transform`, `transform2` and `transform3` are the children "icon1", "num" and "Text". I will name them `icon`, `levelBadge` and `label` so that the setup reads in domain terms. The flow stays the same. The sprite is assigned only when `Resources.Load` returns one. The badge is hidden first and shown only when `reward.Level != 0`, and it displays `reward.Level + 1`. The label text comes from `LocalizationController`. The same kind of cleanup is going into other scripts in the project, such as dropping redundant `(Component)` and `(bool)` casts, so this file follows that direction and nothing else needs to change to fit it.

Since this is a pure refactor, any test should pin down the unchanged behaviour. Showing `beforeUI` should leave the reward-slot clones alone and deactivate every other child. `HideAllBeforeUi` should deactivate all children, and `showOrhideReward` should toggle only the clones. With two of the first three lines showing their star, exactly `starReplace[0]` and `starReplace[1]` should be active. A reward with Level 2 should show "3" in the badge, and Level 0 should keep the badge hidden. A null button name should play the click sound and nothing else.